The Evledex4Unity component keeps the Android ad target in a field whose name is misspelled ("Adndroid") and says "package name", though the value is a Java class name. That field sits next to AndroidPayClassName. Rename it so it reads correctly and matches its pay counterpart, with no change in behaviour.

Right now the component splits its GameObject name on '_'. It stores the first segment in AdndroidAdPackageName and the second in AndroidPayClassName. Init then passes each value to new AndroidJavaClass. So the first value is used exactly like the pay one, as a fully qualified class name and not a package. The current name has a typo and describes the wrong thing. The sibling field already follows a clear pattern, so I'll rename the ad field to AndroidAdClassName to match it.

The field is private. Its only uses in this file are the assignment from the split name and the constructor call in Init, and both get the new name. Nothing else in the project is changed with it. A private field also shouldn't be serialized by Unity, so existing scenes should be unaffected. The behaviour stays the same, including the null checks and the lack of a guard when the name has no underscore. Compiling the project is enough to check the rename.